The argument-validation messages in this Modbus master context class are fetched through `FIUJCSXAFW.DFKQJHKDDU(...)`, a helper whose name says nothing about what it does. Anyone reading the constructor or the method that adds a data entity to a block can't tell where the exception messages and parameter names come from. This hurts maintenance and makes the code harder to follow. The class should fetch these strings through a clearly named, project-wide string lookup that callers recognise at a glance. The same numeric entries and the same exception types must be kept, so runtime behaviour stays the same.

Today every guard in this class calls `FIUJCSXAFW.DFKQJHKDDU` with an integer key. That covers the null checks on `dataEntity` and `dataEntityController`, the `IsInRange` rejection, the `ModbusFunction` mismatch, and the `ReferenceEquals` check on `ProcessingBlock`. The lookup supplies both the exception message and the parameter name passed to `ArgumentException`. The keys are 38564, 38617, 38596, 38649, 38638, 38681, 38692 and 38792. Only the call target is the problem: the helper's name is unclear, and the class depends on it directly.

I'll route each call through `global::StringTable.Get` and pass exactly the same integers. The `global::` qualifier matters because this code sits inside the `ch.AlraBex.Lantaria.Modbus.Driver.Contexts.Master` namespace. Any nested or same-named type could shadow a bare `StringTable`, and qualifying from the root removes that ambiguity. I could inline literal strings instead, but the table entries are meant to stay as they are and not be reinterpreted here, so I keep the keys unchanged and only swap the accessor. The guard order, the exception types and the parameter-name argument (38649 in the block-adding method) all stay as they are.

Other things outside this class need to change too. `StringTable` has to exist at global scope with a static `Get(int)` that returns the same text the old helper returned for each key. Other callers of the old helper probably need the same treatment, and it's worth checking whether the old type can go once nothing uses it. A test should confirm the failures are unchanged: passing null for each argument still throws `ArgumentNullException`, and an out-of-range entity, a function mismatch and a different `ProcessingBlock` instance each still throw `ArgumentException`. For each case it should assert that `ParamName` equals what the table returns for the matching key.